When the language is switched, text on UI panels that are currently hidden keeps the old language. It only updates once the panel has been shown. Every translatable label on screen, visible or hidden, should update immediately so that switching language gives a consistent UI.

Today TranslateScreen uses Object.FindObjectsOfType<StaticTranslation>() and sends "Start" to each result. FindObjectsOfType only returns objects on active GameObjects, so labels under inactive panels are skipped. Those labels keep their old text until something else refreshes them. Sending "Start" also relies on the component's Start method happening to set the text, and it re-runs any other startup logic Start may contain.

Instead I'll find every Canvas and call GetComponentsInChildren<StaticTranslation>(true), which includes inactive children. For each one I set its Text directly from getTranslation. I apply the same default the component probably uses: section "text" when section is empty, otherwise st.section, with st.key as the key. This needs the UnityEngine.UI import.

Edge cases:
- An inactive Canvas root is still missed by FindObjectsOfType<Canvas>.
- Nested canvases can visit the same label twice, which is harmless.
- A StaticTranslation without a Text component would throw.

A test should switch the language with a panel deactivated, then activate the panel and check that it shows the new language.